In SpiderManNew's Event_Shot1 handler, the closest target is held in a variable named `tmp`, which says nothing about what it is. That makes the three-missile spread harder to read and maintain. Give it a descriptive name and keep the behaviour exactly the same.

In the Event_Shot1 case, the code gets the closest target via GetCloseTarget and stores the Transform in `tmp`. It fires skill1 from weaponBoneATrans at that position. It then builds pos1 and pos2 by shifting x by +170 and -170, keeping y and z, and fires at each. The comment already describes the spread, but `tmp` hides that every offset is measured from the chosen target. I'm renaming it to `target` so the position math reads naturally. This matches the cleanup in UILoopDraggablePanel, where `oo` becomes cellTemplate and offset.

This is a pure rename inside one case block. Trigger order, the 170 offsets and the casting bone all stay as they are. GetCloseTarget's result is still dereferenced without a null check. I'm leaving that as it is, since changing it would alter behaviour. I'll check that no other `target` identifier in the surrounding switch scope clashes with the new local. A quick check should confirm that three missiles still go to the target and to ±170 on x.